The CMDB rule-action service no longer builds against the current domain model. It still enqueues rule actions with a status value from the old `ExecutionStatus` enum, while other services now use the shared action-execution status set. It also writes hardware-scan motherboard data to a `Motherboards` property that the scan entity no longer exposes under that name. The build needs to compile again, and every queued rule action needs to start in the same initial status the queue processor expects. The file also carries using directives it no longer needs, and these should be dropped.

When this service creates a rule action queue item, it sets ActionCode, Name, Module and RepeatInErrorCase from the incoming data, and CreatedDate to `DateTime.UtcNow`. It sets Status to `(int)ExecutionStatus.Waiting`. Elsewhere, `BaseDataSynchronizationService.AddToQueue` is moving from `QueueItemState.Waiting` to `ActionExecutionStatusEnum.Scheduled`. So the single status enum for queue items is probably `ActionExecutionStatusEnum`. If I leave the old enum here, it may not compile any more. Even if it does, its integer could differ from what the processor treats as "ready to run". I will use `ActionExecutionStatusEnum.Scheduled` here as well, so both enqueue paths agree. I still need to check that no code reading `RuleActionQueue.Status` compares it against the old `Waiting` value.

In the hardware sync block, the result of `Load<ScanWindowsMotherboardDto, ScanWindowsMotherboard>` is assigned to `scanHardware.Motherboards` and then passed to `SyncCollection` with `ScanWindowsMotherboardRepository`. The entity property is now `Motherboard`, so I will rename the property at both places. The log message "Synchronizing Motherboards..." can stay as it is. `SyncCollection` takes the value as a collection, so `Motherboard` probably still has a collection type despite the singular name. I should confirm that on the entity, because a single-object type would not compile in `SyncCollection`. The other scan sections, such as NetworkAdapter, follow the same pattern, and I should check whether any of them were renamed too.

Four using directives are no longer used: the CMDB ConfigurationGroup entities, the Inventory and SoftwareScans query DTOs, and the RuleActionQueues commands. The other files are getting the same cleanup, so I will remove these four. Nothing else in the file should depend on them. If the build disagrees, that tells me a reference is still live.

For testing, the key check is that a rule action enqueued through this service ends up with Status equal to `(int)ActionExecutionStatusEnum.Scheduled`. It should match the value written by `AddToQueue`, so the processor picks up both. A sync test should confirm that motherboard rows loaded for a scan reach `ScanWindowsMotherboardRepository`.